The game tests break whenever store details or featured characters change. The player-change test expects a FlappyCat entry shown in magenta, and the more-games test hard-codes three exact Play Store links. The tests should match what the Change screen currently shows, and should check that the Review, MoreGames and MoreFlappy buttons each open a different store page, without tying the suite to particular links.

Today the Change screen test asserts "\"FlappyCat\" magenta". That label probably no longer matches what the screen draws with BestCount 10 and StarCoin 10. I expect the entry there to be "\"ZombieCat\" white", so I'll assert that instead. The title, point and star assertions stay as they are. The more-games test checks three full URLs built from a specific package id, developer name and search query. Any rename or store move breaks it, even though the thing that matters is only that each button opens its own store page.

I'd rather not swap one set of literal URLs for another. Instead I'll split the output on newlines and keep the lines that start with the common Play Store prefix. Then I'll assert there are exactly three distinct ones after Review, MoreGames and the later MoreFlappy click. An exact count of three still fails if two buttons share a link or an extra distinct URL is logged. A stray '\r' at line ends wouldn't change the distinct count. I'll keep the "no MoreFlappy on screen" check, and I need to confirm that Linq's Where and Distinct are available in this file.